The entity-type enum stops at ProductCharge. Names that other code and stored data use for the remaining entities are missing, and so are the plural and lower-case spellings of existing members. Lookup by any of these names fails. Every such name should resolve to the right entity.

The enum currently ends at ProductCharge = 29, so name-based parsing probably fails for account contacts, credit control, material order items, RMC job item results, skips, skip charges, trade contract surcharges and transaction items. It also fails for variant spellings like MaterialOrderItems or productCharge. I give the genuinely new entities fresh values 30 to 38, following the existing sequence, so no stored number changes meaning. The variant spellings, such as SkipOrderCharges, PriceBandings and ZoneRates, become aliases that reuse the existing member's value rather than getting new numbers. Then both spellings round-trip to the same entity. This matches how LedgerSystemVersion is being given alias names in the same effort.

One edge case is that ToString on an aliased value may return either name, so any code that compares names needs a look. SKIP_CHARGES is an odd name, but I keep it exactly as it is spelled. A test should parse each new name and each alias, and check the values. For example, productCharge should equal ProductCharge, and the new members should map to 30 through 38.